The three size-preset handlers in the image size dialog (small, medium and large, targeting about 1,300,000, 5,300,000 and 21,000,000 pixels) work. They are hard to read, though. Each computes a width-to-height ratio, from the render panel or from the drawing's extents, and stores it in a variable with a meaningless name. The drawing-extents branch is also cluttered with casts. I'd like this code tidied so the intent is obvious at a glance, with no change to the sizes that end up in the width and height boxes. Anyone adjusting the presets later should be able to follow it easily.

Each preset handler sets selectedPreset and then branches on secondOptionRadioButton.Checked. When it is unchecked, the ratio comes from mainForm.RenderPanel's Width over Height, with both operands cast to double. When it is checked, the ratio comes from Document.Layers.GetExtents(), again with explicit double casts on Width and Height. The result feeds the same formula in every branch. Height is the integer square root of the pixel target divided by the ratio, plus 2, and width is the square root of the target times the ratio, plus 2. The comment in the first handler walks through a ratio of 2.0 to give 808 by 1614.

The trouble is naming, not arithmetic. The ratio lives in a local called num in one branch and num2 in the other. The comments call it "the ratio", but the identifier says nothing about it. That forces a reader to reconstruct the meaning from the division every time. The numeric suffix also hints that the two values differ in kind, when they are the same quantity drawn from two sources. Each branch is its own block, so the same name can be used in both without conflict. I'll call it aspect in all six places.

In the render-panel branch the double casts have to stay. Panel Width and Height are integers, and dropping the casts would make the division truncate: a 1.9 ratio would become 1, and every preset would be wrong. In the extents branch I want to drop the casts. That is only sound if GetExtents() returns a rectangle whose Width and Height are already floating point. A drawing extents type probably is, but I need to confirm it before touching that expression. If those members turn out to be integers, the casts must remain exactly as they are. If they are float rather than double, the division runs in single precision before widening. That could shift the last bits of the ratio, which is far too small to change the integer result of the square root in any realistic case. I'll still keep that in mind.

I'm deliberately not folding the six near-identical branches into a shared helper that takes the pixel target. The code invites it, but it would change the shape of three event handlers for what is meant to be a readability pass, and it is a separate decision. The rename keeps every handler structurally intact. The existing comments about the preset targets and the worked example still line up with the code beneath them.

For edge cases, nothing new is introduced. A zero height in the panel or the extents still divides by zero and yields infinity or NaN, just as before. How that case should behave is outside this cleanup. No other code refers to these locals, so nothing else in the project needs updating.

A test would pin down, for each of the three presets and both radio states, the text placed in heightTextBox and widthTextBox. It would use known panel dimensions and known extents, for example a 2:1 ratio producing 808 and 1614 for the small preset. Running it against the code before and after should give identical strings. That confirms the rename is behaviour-neutral and that the extents division still uses floating point.